The transformation helpers in the surface concepts code refer to the kinds of surface transformation (reflection, moving to an absolute position, and relative translation) by names that don't match what the rest of the code uses. Other places call the same kinds "Reflect", "Mirroring", "Relative" or "Absolute". The result is a codebase that doesn't build cleanly, and reading it is confusing. I want one consistent set of names used everywhere, so the length and expression helpers keep producing exactly the same results for each kind of transformation.

The helper checks info.Modification in three places. The first computes a transformed length. The second builds a transformed expression string. The third is a reflection-only check. Each branch first compares info.Axis with axis.ToEnumIntersectPlane() and returns the input unchanged when they differ. The reflection branch produces the length negated plus twice the transformation value in metres, and the expression form "(expr) * (-1) + 2 * (value m)". The position branch replaces the value with the target coordinate in metres. The translation branch offsets it. The cases are written against TANameReflection, TANamePosition and TANameTranslation, and it is unclear where those names come from. The producers of TransformationInfo, such as the copy-translate inputs and the mirror concepts, set Relative, Absolute, Reflect or Mirroring for the same meanings. So the enum is probably being settled on a single vocabulary: Reflection, MoveTo and Translation.

I only rename the case labels and the reflection comparison to match. The arithmetic and the string formats stay as they are. The alternative would be to keep aliases on the enum, but that leaves two names for each meaning, and the Equals check in SurfaceTransformedConcept and the switch statements would keep drifting apart. Every place that sets or compares Modification has to move together. That includes the copy-translate inputs (where Absolute becomes MoveTo) and the mirror concepts' BuildTransformationInfo. I still need to check any serialized data or scripts that store these member names.

Tests should pin down three things for each kind of transformation: the resulting length and expression for a matching axis, the unchanged pass-through for a mismatched axis, and the pass-through when info is null.